The end-to-end job tests can read server state but have no way to change data on the server while the device app is running, the way another device or user would. A test for Settings such as "Refresh Application Data" needs that. Some flows also leave the app waiting on a page the user closes, so tests need to pass extra options to the device host, for example a shorter timeout. Both are wanted so that the new job tests for settings, sales and device features can be written.

The test Server helper has a request method that authenticates as a user and parses the JSON reply, but nothing that sends a POST. To simulate a change made elsewhere, such as creating a stock barcode before the app's refresh, I'll add a Post method. It takes a route, an optional JSON body, and a user and password that default to demo/demo. It sends Basic auth built from Latin1 bytes, matching how the parse-returning call authenticates, and returns only the status code so a test can assert OK. The route may already carry a query string, as in "WABPick/CreateStockBarcode?ItemID=2&barcode=KETTLE-9", so I append companyID=1 with "&" when the route contains '?' and with "?" when it doesn't. The body is sent as UTF-8 application/json, and an empty string is the default for routes that need no body.

JobTest starts DeviceHost with a fixed argument string. When the app awaits a page the user closes, the default wait would stall the test. I'll add an optional deviceOptions parameter to the constructor, appended to the arguments, and default it to empty so existing subclasses such as DeviceJobTests, which passes only seed, keep compiling. A test should show that a barcode posted to the server is missing before the refresh and found after it.